The minion shot throws a NullReferenceException partway through when one of its minion slots is empty or has been destroyed. The remaining minions never launch. The shot should skip any missing minion and still fire all the others, in either facing direction.

Today shoot_minion compares the mouse's world x with alice's position to pick a facing. It then loops i from 0 to minion_num. For each minions[i] it sets the position to this transform, sets localScale to positive or negative 3 on x, and starts minion_movement. Nothing checks whether minions[i] is null. Unity's == null override also treats a destroyed object as null. If an entry is null or destroyed, the first access to its transform throws, and every later index is skipped. The related attack scripts now handle pop_minion() returning null, so missing minions look like an expected state here too.

I'm adding a null check with continue at the top of both loops, so only the bad slot is skipped. Aborting the whole volley would be wrong, and so would trying to compact the array. I need to use == null rather than ?. because ?. bypasses Unity's destroyed-object check. A test should destroy a middle entry and confirm the others still move, for both mouse sides.